The window manager's static helpers for opening, closing, swapping windows and playing window animations make callers pass arguments they rarely care about, such as the overlay flag and an animation callback. Newer window code needs short calls with sensible defaults. It also needs a few extra options: a single switch that skips close animations whatever else is passed, and the ability to open a window without the back key reacting. Existing call sites must keep compiling and behave exactly as they do now.

Today `OpenWindow` and `CloseThanOpenWindow` require `showOverlay`, and `PlayAnimation` requires a Spine callback, so every caller has to spell these out. `CloseWindow` and `CloseThanOpenWindow` decide whether to animate the outro from one boolean each, which they pass straight to `XButton`. `OpenWindow` does nothing with the back-key handler. The new window code and the relaxed `AnimationGroup.PlayAnimation` signature both point toward calling these helpers with few arguments, so I am giving `showOverlay` a default of true and the callback a default of null.

For skipping animations I am adding a `skipAnimations` parameter and folding it in as `animate && !skipAnimations` rather than changing what `animate` means, so every existing positional call keeps its meaning. I am also accepting `destroyWindow`, and `forceUpdate` on the swap, so callers can pass them now. These methods do not act on either flag yet, and I still need to check whether `XButton` or `_OpenWindow` should honour them. `OpenWindow` gets `enableBackKeyListener`, which it writes to `GlobalVar.backKeyPressHandler.isKeyActive`. That write comes after the null-`Instance` early return, so it is skipped when there is no manager.

There is an edge case. The flag is global and is written on every `OpenWindow` call, so a window opened with false leaves the back key off until another open passes true. `CloseWindow` and `CloseThanOpenWindow` do not restore it, so I need to check where it gets turned back on. Tests should pin these down: default calls give the same overlay, close-button and animation behaviour as before; `skipAnimations` true sends false to `XButton` even when the animate flag is true; and `OpenWindow` sets `isKeyActive` to match the flag it is given.